The 24-unit row height of the timeline's sequence lanes is written as a literal in many places. These include the main and plus node canvases, the row-index hit testing, element rects, the controller centring and the sequence height calculation. It should be defined in one place so the row height can be changed consistently without the layout and hit testing drifting apart.

Right now the sequence control sets `nodeCanvas.Height = 24` in its constructor, and every plus-node canvas it creates also gets `Height = 24`. Elsewhere, code assumes the same value independently. `CanvasY` adds `canvasIndex * 24.0`, `GetElementRect` uses a height of 24, and the row-index computation divides by `24d`. The frame controller is centred with `(24d - size) / 2 - 1`. The manager also falls back to 24 when `ActualHeight` is 0 and sums `24 + NodeCount * 24d` in `GetHeight`. If anyone edits one of these and not the others, the drawn rows and the hit-testing rows stop matching.

I am putting a single setting on `GraphSetting`, next to `SequenceBackgroundBrush` and `FrameControlerSize`, and pointing every site at it. I am not adding a per-control property, because the layout math in the managers is static and the elements already read `GraphSetting`. The value stays 24, so behaviour should be unchanged. A test should check that `GetHeight` and `GetElementRect` still produce the same values.